Several editor menu items in the main window do nothing when clicked: Outdent, Cut, Paste, Undo, Redo and Notes... show up with their labels, but choosing them has no effect. Users expect them to act like the matching editor commands on the current selection. For Notes, that means opening the notes for the selected cell when one is selected. Until they work, the menu advertises features it doesn't deliver.

In the designer-generated setup for the menu, each of these items gets a Name and a Text, but no Click handler is attached. So the items render fine and are inert. The editor already has the operations they should call: OutdentSelected, Cut, Paste, Undo, Redo and ShowNotes. The gap is only the wiring.

I'll attach a Click handler to each item inside InitializeComponent, beside its existing Name and Text. That keeps it in the designer's usual form, so the designer will keep the wiring on regeneration. Each handler in the form's partial code does nothing but forward to the existing operation. Cut is called with true, and the caller must keep that argument. Notes needs a guard: ShowNotes expects a cell, so the handler should call it only when Selectedcell is not null, and otherwise do nothing. Wiring the items up in the constructor instead would work, but it would split the menu's definition across two places.

Tests should check that clicking each item runs its matching command. Outdent should change the selected row's level, and Undo followed by Redo should restore the edit. Notes with no selected cell should neither throw nor open anything.